The bundle loader misbehaves in three ways. Calling its setup again while initialization is still running restarts the same coroutine. The cached bundle version is saved before the base bundles have actually loaded, so a failed load looks up to date. The scene-loading coroutine finishes before the level has loaded. All three should happen only when the work is really done.

Today the setup method creates `_initialize` only when it is null, but then it calls `StartCoroutine(_initialize)` every time. A second call hands the same IEnumerator to a second coroutine, so two runners step through one enumerator. I will move the `StartCoroutine` call inside the null check so a repeated call does nothing. I will also fix the comment, which wrongly says the call resumes the existing run.

In the manifest path, `CachedVersion` is set to `_bundlesConfig.version` right after `InitializeBaseBundles()` queues the loads. A failed download would still be recorded as cached. I will drop that assignment and let `OnBundlesDownloaded` store the version once the loads succeed. I still need to check that `OnBundlesDownloaded` really sets `CachedVersion` on every success path. The scene loader gets `async` from `AssetBundleManager.LoadLevelAsync` but never yields on it, so callers continue too early. I will add `yield return async`. Tests should cover three things: two setup calls start only one download, the version stays unchanged after a failed load, and the scene coroutine completes only after the level is loaded.